The converter that joins values into a slash-separated path throws an exception when any of the bound values is unset or is not a string. Such values should instead be treated as empty, so the converter still returns a path and the binding does not fail.

Right now the converter hard-casts each entry of values to string: index 0 into Type, then 1 through 4 into major, grade, term and catalog. A direct cast throws on anything that isn't a string. That includes an unset placeholder, which a multi-value binding probably passes before its sources resolve. The exception breaks the conversion instead of yielding a partial path. The comment beside the first cast even records that behaviour.

I'll switch each read to an `as string` conversion. A non-string value then becomes null, and string concatenation treats null as empty. A path like "a//c//" still comes out with all four separators, which matches the existing comment. An actual null already cast cleanly, so nothing changes there. I'll update the comment to match. A test should pass an unset or non-string value at several positions and assert no exception and the expected empty segment. It should also confirm that normal strings still join as before.